The attack and death code in this enemy script uses local variable names that don't say what the values are. The fan-shot methods call the projectile's aim vector `startObject`. Two other attack methods both read `p1.floatParameter` into `radio`, but one uses it as a vertical offset and the other as a yaw angle. The death routine stores the rigidbody's velocity in `tempvp`. Anyone tuning attack parameters or reading the death impulse has to work out what each value means. The names should describe their contents, and gameplay behaviour must stay exactly the same.

In the targeted fan attack, the code starts from the vector pointing from `attackPoint[index].position` to the target. It raises that vector by 0.8 on Y and rotates it around Y by an angle that spreads the projectiles 10 degrees apart. The result goes to `OrbitBase.StartMove` as the direction argument. The forward fan attack works the same way, except it rotates `-attackPoint[index].right`. In both places the vector is named `startObject`, which suggests a GameObject or a start position. It is really a shooting direction, so `shootDir` is the honest name.

The two methods that read `p1.floatParameter` into `radio` are the worse case, because the same misleading name covers two different meanings. In the one that spawns at the target, the value is added to the target's position as `new Vector3(0, radio, 0)`, so it is a height. In the one that spawns at the attack point, it is fed to `Quaternion.Euler(0, radio, 0)` to rotate `vp`, so it is a yaw angle in degrees. I name each by its role, `height` and `angle`. Then whoever sets up the event parameter can tell from the code which unit that attack expects.

In the death routine, `tempvp` holds `GetComponent<Rigidbody>().velocity`. It is read before the NavMeshAgent is stopped and the collider handling runs, then applied later as `AddForce(tempvp * 500, ForceMode.Impulse)`. I rename it to `velocity`. The existing comment already explains why the value is read early, and the new name matches that comment.

I am deliberately not restructuring anything. The fan logic is duplicated between the two methods and could be pulled into a helper. `GetComponent<AIbase>()` is called repeatedly and could be cached. The angle formula could be made a named spread constant. Each of those changes evaluation order or structure, and I want this to be a pure rename with no behavioural risk. The calls to `Instantiate` and `StartMove` keep the same arguments in the same positions.

Edge cases are mostly about scope. In the fan loops, `angle` already exists as a local inside the loop body. Renaming `radio` to `angle` happens in a different method, so there is no collision. I still check that the single-shot method has no other `angle` in scope. `velocity` as a local could shadow something, but `Rigidbody.velocity` is reached through `GetComponent`, not bare. I should confirm the class has no field or property named `velocity` that this method relies on. All renames are method-local, so no other file or serialized field is affected, and Unity inspector data stays intact.

No test should need to change. A good check is that each attack still spawns projectiles in the same directions for a given `count`: for 3 they fan at 10, 0 and -10 degrees. The height-offset attack should still spawn the object at the target's position plus the parameter on Y. The angled shot should still rotate by the parameter in degrees. On death, the impulse applied to the rigidbody should still be 500 times the velocity captured before the agent is stopped.